When keyframes are copied into a new track, the copies drop data. Transform keyframes lose their separate horizontal and vertical scale, and crop keyframes lose their feather amount. Animations set up with non-uniform scale or a soft crop edge come out different after the copy. Every keyframe property should carry over.

In the code that builds keyframe copies, the transform projection sets PositionX, PositionY, a Scale that falls back to 1.0 when it is zero or negative, Rotation, RotationX and RotationY. It never assigns ScaleX or ScaleY. The crop projection sets Right, Bottom, CornerRadius and Rotation, but not Feather. Any property left out ends up at its default on the new keyframe, so non-uniform scaling and a feathered crop edge are lost.

The fix is to copy ScaleX and ScaleY directly. I won't give them a fallback like Scale has, because I'm not sure what zero or unset means for them, and a made-up default could change behaviour. I'll also add Feather after Rotation in the crop initializer. A test should take keyframes with distinct ScaleX, ScaleY and Feather values, send them through this path, and check that the copies keep those exact values. The remaining projections in this file probably also need a look to see whether they skip any fields.